The setter that persists the delete-exception-confirmation option uses a local named `tempDictionary`. That name says nothing about its role, which is the payload of the settings-changed event. It should be renamed so the code reads clearly, with no change in behaviour.

Today the setter checks `loading`, and only when it is false does it build a one-entry dictionary. The dictionary maps ConfigurationSettings.DeleteExceptionConfirmation to value.ToString() and is passed as settingChanged on a ConfigurationSettingsChangedEvent through Domain.Raise. After that, RaisePropertyChanged runs unconditionally. The local is called `tempDictionary`, which describes how it is stored rather than what it is for. I am renaming it to `raiseMessage` so it reads as the message being raised. A longer name such as "changedSettings" was possible, but `raiseMessage` ties it directly to the Raise call.

This is purely cosmetic. The `loading` guard, the dictionary contents, the event type and the property-changed notification all stay exactly as they are. I am making a similar rename of a terse lambda parameter elsewhere at the same time. No test needs to change beyond confirming that the event is still raised only after construction and carries the same key and value.